The Event model's constructor flag now means "pivotal" rather than "enriched", and the end-game event code still passes the old argument name, so it no longer builds. Final events (the closing story event, the win message and the loss message) should still be marked as pivotal.

The end-game generator creates every final event with the flag set to true. That covers the enriched final event (title and text joined with "||", plus the downloaded image path), "You have won the game!", and "You have lost the game!". The last two have no image, and all three have no outcomes. It passes the flag as the named argument `enriched: true` and everything after it positionally. The Event constructor's first parameter is being renamed to `isPivotal`, so that named argument no longer resolves. I could drop the name and pass `true` positionally, but a bare boolean hides its meaning. Keeping a named argument in first position is legal and documents the intent, so I only swap the name.

The later arguments stay positional. Because of that, the renames of the text and image parameters do not affect this file. The downloaded path now lands in a parameter named `imageID`. Whether a local path is the intended value there probably needs a look.

A test should check two things for all three end-game branches: each event is pivotal, and its outcomes are empty.